While the game client archive is being extracted, the launcher's progress never moves past zero. 7-Zip's own progress output goes somewhere the launcher does not read, and in a console run it probably spills straight into the terminal. Extraction progress should be reported like download progress. The pause wait used during downloads should also be usable by other update-host code, not just the installer.

The extraction step starts Tools/7zr.exe with RedirectStandardOutput set to true, then calls host.SetProgress(0) and probably reads the redirected stdout for percentages. But the arguments pass -bsp2, which sends 7-Zip's progress to stderr. Stderr is not redirected, so the reader never sees any progress and the bar stays at 0. Under the new console entry point, that stderr output probably goes straight to the terminal. I could redirect stderr and read that instead, but the fix belongs in the arguments: -bsp1 puts progress on stdout, the stream already being captured. I still need to check that the stdout parser handles the line format 7-Zip writes there.

Separately, WaitWhilePausedAsync is private, and the new IUpdateHost extensions in the interface file need to reuse it. Making it internal lets them poll IsPaused and honour Token exactly as the download loop does, without duplicating that loop. A test could check that extraction drives SetProgress above zero when 7zr.exe is present.